When the AdjustService Windows service stops, only one of its timers is halted, so the other two can keep firing after the service reports it has stopped. Separately, an NTP query that times out or fails throws before its UDP socket is closed, so the socket is leaked. Stopping should halt all periodic work, and each NTP query should release its socket whether or not it succeeds.

OnStop calls only Timer1.Stop() and then logs that the service stopped. Timer2 and Timer3 are left running, so their handlers can still fire during shutdown and touch state the service no longer expects to use. The fix is to stop all three timers before the log entry is written. It is probably worth checking whether the other timers are started in OnStart or somewhere else, but stopping a timer that was never started does no harm either way.

In the NTP query, the UdpClient is created and closed inline. If the send or receive hits the 10-second timeout, or Connect throws, control goes to the catch that returns MinValue, and Close is never reached, so the socket leaks on every failed attempt. I'll wrap the client in a using block and declare reply outside it so the IsValidNtpReply check that follows still sees it. I keep the explicit Close inside the block; it is redundant but harmless. I prefer using over adding Close to the catch because it covers every exit path. A test should make the receive time out and confirm the client is disposed, that MinValue is still returned, and that OnStop stops all three timers.